When a VB6-style program shows a modal form first and then calls Show on another form, the program misbehaves under Mono. Show should return at once and run the new form in the existing message loop. The program should still end when its last form closes.

Today VB6Form's Show decides how to show a form by checking Application.MessageLoop. If no loop is running and the form is not an MDI child, it calls Application.Run(Me), which returns only when that form closes. Under Mono, Application.MessageLoop probably reads False after a dialog has run, even though the library's loop is still going. So a Show after Show(1) starts a second Application.Run instead of showing the form modeless and returning. I will keep a shared count, RunningLoops, of the loops the library itself starts. Show only takes the Application.Run path when both MessageLoop is False and the count is zero. I raise the count around Run and lower it in a Finally, so an exception cannot leave it stale.

Checking the Mono flag alone is not reliable, which is why I track the count myself. The test program's "dialog" argument makes it show one form modally, then Show a second one and print "Shown". The test should pin the full event sequence. The first form goes through Load, Activate, QueryUnload and Unload. Then the second form loads, and "Shown" appears before its Activate, which proves Show returned at once. The run should finish with "End".